In the spring roll menu's order-button handler, the parsed order ID sits in a variable named `goid`, which says nothing about what the number is. Give it a name that clearly marks it as an order ID so the handler is easier to read and maintain. Behaviour must not change.

The handler takes a button GameObject whose name follows the "Order_2" pattern. It splits the name on '_' and parses the second part as an int. It passes that int to `GameData.CheckLock` and, if the order isn't locked, stores it in `GameData.CurrentOrderID`. After that it resets `RestaurantIndex` to 0 and `CurrentStageIndex` to 1. The local is called `goid`, which reads like "GameObject id" even though the value is an order ID. Renaming it to `orderId` makes it match `CurrentOrderID` and the comment above it.

This is purely a rename. The parse, the lock check and the assignments stay the same. A name without an underscore still throws, as the comment warns. The variable is local, so nothing outside the method depends on its name. I'll still check the rest of the method for other uses of `goid`. No new test is needed. Any existing test of the handler should still show that an unlocked button sets `CurrentOrderID` to the number parsed from its name.